The coin fly animation is being extended to take one more input, so every existing caller has to be updated. The daily bonus claim, the video coin reward and the watermelon game should keep the animation they play today.

On claiming the daily bonus, this view looks up the home view's balance text and coin icon. It calls CoinAnimationController.CoinFlyAnim with those, the end position and the player's current UserCoin, then closes the daily bonus view. The animation's signature now takes a fifth argument, so this call, the one in TTVideoCoinView and the one in TTWatermelonGameController stop compiling until they pass it. I don't want to reshape any of these flows, only satisfy the new parameter.

I pass 0 at each of these sites, on the reading that 0 keeps today's behaviour. I still need to confirm that in CoinAnimationController rather than assume it. I could give the parameter a default value instead, but explicit arguments make each caller's choice visible. Other callers elsewhere in the project probably need a search too. A test should check that the daily bonus animation still runs, the balance ends at UserCoin, and the view still closes.